Project host data leaks between projects. When an assessment's host list is imported and a host with the same IP and name already exists in another project, the existing host record is reused, so hosts and their history end up attached to the wrong project. The project hosts table also shows one column per assessment in the whole database instead of per assessment of the current project, so columns include unrelated assessments and may not line up with the project's history rows. Each project's hosts and its table columns should reflect that project only.

Today the host import looks up an existing ProjectHost by HostIp and a case-insensitive HostName match alone. ProjectHosts belongs to a project, yet the lookup ignores ProjectId. So when two projects scan the same address with the same name, the second import finds the first project's ProjectHost, with its AssessmentHosts loaded, and adds to it rather than creating a host in its own project. The same gap shows in the three column builders for the project hosts table. GetProjectHostsTableColumnNamesAsync, the data-name builder and the title builder all read every row of Assessments ordered by StartDate. The existing comment admits that projectId is used only in the error log.

The fix is to scope by project at each of these points. The host lookup adds the condition ProjectId == assessmentDto.ProjectId next to the IP and name match. Each of the three assessment queries gets Where(x => x.ProjectId == projectId) before the OrderBy. I considered filtering the columns later, on the client or in the view. I'm keeping it in the service because the summary comment requires these three methods to return lists of the same length and order. That only holds if all three use the same filter and ordering. If one were scoped and another not, assessmentHosts.{i} would point at the wrong column. I'll update the summary and the inline comments to say "assessment of the project".

Edge cases: a project with no assessments now gets just the nine fixed columns from each method, which stays consistent. The data-name builder pairs entry i with the i-th history row. That relies on each ProjectHost's AssessmentHosts being ordered the same way as the project's assessments by StartDate. This was already assumed before; scoping makes it more plausible but doesn't guarantee it, so the code that produces AssessmentHosts for the table probably still needs a look. The host match keeps its ToLower comparison on names, so case handling stays as it is.

A test should create two projects, each with an assessment holding the same host IP and name, import both, and check that each project has its own ProjectHost. It should also check that each history row hangs off the right project's host. A second test should check that the three column lists for one project have equal length. Their count should be nine plus that project's assessments, not the total across projects. Titles and data names should follow the project's assessments ordered by StartDate.